Several dialog classes (the campaign map, campaign select, adventure and event dialogs, the credits dialog) reach the global user data through the bare name `UserData.Instance`. That short name no longer reliably means the `CrusadersGame.User.UserData` singleton from inside these dialogs, so the build breaks or the lookup binds to the wrong thing. Every one of these accesses should clearly resolve to the user data singleton again. Behaviour must not change: the same events are subscribed and unsubscribed, and the same tutorial keys are recorded and saved.

Across the campaign map dialog, the map code reads and writes user state through `UserData.Instance`. It subscribes and unsubscribes `GameStarted` and `GameStartedNormal`. It hooks `TutorialAdventureChosen` onto `ObjectiveChanged`. It checks and appends keys such as "open_new_campaign" and "start_event_adventure_1" through "start_event_adventure_4" in `CompletedProtipTutorialStates`, and it sets `isDirty`. It also checks `ObjectiveHandler.CurrentAdventure` before putting the close button back. Sibling dialogs do the same kind of thing for special events, achievements, hero lookups and the credits-seen event. All of this relies on the simple name `UserData` binding to the type in `CrusadersGame.User`.

That binding is now fragile. I think the most likely cause is that some member or type named `UserData` has become visible from these dialog classes, perhaps through a shared base class or a nearby namespace. In an expression like `UserData.Instance`, C# simple-name lookup checks members of the enclosing types before it checks namespaces and using directives. A member with that name would win. Nearby references show the same pressure. Some dialogs name `GameUtils.GameSettings` and `DrawableProperties`, and those need to resolve differently as well. I still need to confirm which declaration is doing the shadowing.

A `using UserData = CrusadersGame.User.UserData;` alias at the top of each file is tempting. It would probably fail for the same reason: an alias is found only after member lookup, so a shadowing member would still win. Renaming whatever else is called `UserData` would touch code outside these dialogs and widen the change. So I'll write the fully qualified `CrusadersGame.User.UserData.Instance` at every access. It is verbose, but it cannot be captured by anything in scope, and it reads the same in every file. Some handlers already use this form in their signatures, such as `GameStarted(CrusadersGame.User.UserData e)`.

There are some edge cases. `TutorialAdventureChosen(UserData e)` keeps the short name in its parameter type. In a type context the name should still resolve to the type, but I need to check that it still compiles and still matches the `ObjectiveChanged` delegate. If it doesn't, the `+=` and `-=` lines stop binding. The local `userData` in the tutorial-start method is only a variable, so after it is assigned from the qualified singleton, uses like `userData.SpecialEvents` need no change. Each `+=` needs its matching `-=` to name the same handler on the same dispatcher, so I'll qualify both sides the same way. Otherwise a dialog could keep a stale subscription and call `Hide(false)` twice.

The edit is not limited to this file. Campaign select, the location adventure panel, the adventure dialog, the event dialogs and their content displays, and the credits dialog all have the same pattern. The credits dialog also needs `DrawableProperties` fully qualified as `UnityGameEngine.Display.DrawableProperties`. Campaign select's console check becomes `GameSettings.IsConsole`. Other files outside these dialogs probably need the same treatment, and I'll find them through the compiler errors rather than by guessing.

Since this should be a pure name-resolution fix, the first check is a clean build. After that, a test should confirm that behaviour is unchanged. Opening the map while the game is not started should subscribe `GameStarted` once, and the dialog should hide and unsubscribe when that fires. Closing the event tutorial step should add "start_event_adventure_1" and mark the user data dirty. The close button should come back only when `ObjectiveHandler.CurrentAdventure` is non-null. Finishing "open_new_campaign" should record the key so that `CheckForOpenNewCampaignTutorial` does not show the hint again.